On the settings screen, the button meant to move the internal database runs the send-database action instead. Tapping it should move the internal database, as its label implies. Otherwise users who try to relocate their data end up sending it somewhere.

In the settings view's setup, each LargeImageButton gets its CommandProperty bound to a command on SettingsModel by name. buttonSendDatabase and buttonInternalDatabaseMove are both bound to nameof(SettingsModel.SendDatabase). That looks like a copy-paste slip from the line above. The result is that the move button fires the send command. The model already exposes a MoveInternalDatabase command, so the fix is to point buttonInternalDatabaseMove's binding at nameof(SettingsModel.MoveInternalDatabase). Using nameof keeps the binding checked at compile time, which is better than a hand-typed string.

I should still check that MoveInternalDatabase is a public command property of the right type. The binding resolves against the view's BindingContext, so a mismatch there would only fail quietly at runtime. Nothing else in the view needs to change. A test should construct the view with a SettingsModel and assert that buttonInternalDatabaseMove.Command is the same object as model.MoveInternalDatabase, and that it differs from SendDatabase.